Notification calls across the codebase are inconsistent. Some refer to NotificationType.Error or NotificationType.Warning, while others use uppercase members such as ALERT, and the named arguments vary as well. The project should build against one notification type with consistent member names, so that error and alert notifications keep showing with the right colour.

This root command shows a "Failed to apply your location to Smartsuit" notification on two failure paths: the inner failure branch and the fallback callback. Both pass type: NotificationType.Error. The single NotificationType enum is being settled with uppercase members INFO, ALERT and ERROR. Once that happens, Error no longer exists and these two calls stop compiling. Other call sites already use NotificationType.ALERT, so the current mix of casings is probably the cause of the breakage.

I could add aliases to the enum, but that keeps two names for one kind, so I'm renaming the uses instead. Here I switch both calls to NotificationType.ERROR and leave the message text and the named type argument unchanged. Elsewhere the Exporters need the same rename. In another command registry file, Warning has to map to ALERT and the seconds: argument becomes ttl:. One call also moves from needsDismissal: to loading:, which probably tracks the current NotificationOptions parameter names, but that still needs a check. Mostly the build pins this down. A useful test is that both failure paths raise an error-typed notification.